The ConnectionPath data-access class no longer builds against the current schema definitions for the ConnectionPathWithAssignment and ConnectionGroupPathRange views. It still uses field names (the group GUID, the sequence number used for ordering, and the range view's group key) that the schema enums no longer expose. The class needs to use the field names the schema defines now, while still selecting the same columns. Path lists should keep their order, and the range-limited list should keep getting the right connection group and bounds. Until then this class, and anything depending on it, is blocked.

Right now the class builds its queries from schema enum members that are out of date. DoSelect_GetConnectionPathWithAssignment filters the ConnectionPathWithAssignment view on Fields.Guid_ConnectionGroup and orders by Fields.SeqNo. The range-loading routine passes ConnectionGroupPathRange.Fields.GroupGuid as the key field to DoSelectWithoutDisplay. Two later places read GroupGuid from the first row of the range table. One turns it into connectionGroupGuid alongside Start_Path and End_Path. The other puts it into the "GUID" entry of the ConnectionPath.LIST model state.

The cause is probably that the view schema enums now name their members after the real view columns. The same kind of rename shows up elsewhere. BillExecution now uses Pending_Date_Requested and Current_Status, and Connectivity now uses Port and Item_Number_or_Name. For these two views the matching names look like ConnectionGroupGUID, Path_Number and GUID. I'll switch each reference to the member that stands for the same column. I won't restructure anything. The ORDER BY still goes through schPath.Fn, and the item search still uses DbType.Guid. Because Fn builds the column name from the enum, the generated SQL should hit the same columns as long as the mapping is right. I could add aliases or shim members to the enums so the old names keep working, but that fights the naming the rest of the codebase is moving to.

The main risk is picking a new member that resolves to a different column. GUID on ConnectionGroupPathRange is the one to check closely. Its value is cast to a Guid and used as the connection group key, and it is also passed to the list as its parent "GUID". So it has to be the group's GUID and not some per-row id of the range view. I need to look at the view definition to confirm that. In the same way, Path_Number has to be the sequence column that Start_Path and End_Path bound. If it isn't, the sort order and the range filter in DoList_WithSearch will disagree. The comments still speak of SeqNo as a concept. That reads fine as a description, but I'll make sure it doesn't mislead.

Apart from this class, any other code that uses Guid_ConnectionGroup, SeqNo or GroupGuid on these two views probably needs the same update. Compiling the solution should find those. DoList_WithSearch is the one I care about most, since it adds the bounds when it sees the range table in the dataset. I need to check that it reads columns by the new names too, or the range limit will quietly stop working.

A test should load a connection group that has several paths. It should check that DoSelect_GetConnectionPathWithAssignment returns only that group's rows, in ascending path-number order. It should also check that the range flow gets the same group GUID and Start_Path/End_Path values as before, and that the list it starts is limited to paths inside those bounds.